The codebase carries several redundant wrapper methods that only forward to something else: Java-style getters such as the interval's GetColor next to a public Color property, and a buffer ClearBuffer that just calls ThemeChanged. Remove these duplicates so each operation has a single name and callers stay consistent.

In the gradation scale control, the interval drawing code fills the rectangle with interval.GetColor(), which returns the public Color property. RefreshStyle calls buffer.ClearBuffer(), and that method's body is only ThemeChanged(); its own summary says it is equal to ThemeChanged. Neither wrapper adds any behaviour, so two names exist for the same thing. I want to delete the wrappers and have callers use the real members. Keeping the wrappers and deprecating them would leave the duplication in place, and these methods look internal, so deleting them is simpler.

Here I read interval.Color directly and call buffer.ThemeChanged() in RefreshStyle. Behaviour should not change. RefreshStyle still reloads the font and brush and sets Invalidate afterwards, and inactive intervals still use intervalInactiveColor. Every other caller of GetColor or ClearBuffer has to be moved over too, or the build breaks. The compiler catches any that are missed, so there is little to test beyond the control still drawing and refreshing on a theme change.